A held-key binding on a modifier ignores which side it is bound to. If an action is bound to Left Shift, holding Right Shift also reports it as held, and the same goes for Ctrl and Alt. Key events already tell the two sides apart, so pressing a key and holding it disagree. Held checks should respect the bound side: a binding to one side of Shift, Ctrl or Alt counts as held only while that side is down. This matters for anyone who binds different actions to the left and right modifiers.

Today `GodotKeys.IsHeld` looks up the bound key with `KeyOf` and asks `HeldInput.KeyHeld(key)`, which polls `Input.IsPhysicalKeyPressed`. That query takes only a key, so Left Shift and Right Shift both read as plain Shift. The binding table is keyed by key and location, so the side is known and then dropped at the polling step. Godot's state query has no side, so polling alone cannot answer the question. The only place the side appears is on the `InputEventKey` itself, through `Location`. Because `HeldInput.OnEvent` already receives every input event, I will record there which sides of Shift, Ctrl and Alt are down: add on press, remove on release. I read `PhysicalKeycode` and fall back to `Keycode` when it is None. A location that is not Right counts as left, which matches how `GodotKeys.IdOf` treats an unknown side, so press lookups and held checks agree.

`KeyHeld` gains an optional side parameter that defaults to Unspecified, so existing callers keep their behaviour. When a side is given, the key must read down in Godot's state and that side must also be in the recorded set. The set can go stale when a release never arrives, for example across the gaps that `Flush` covers. So `Flush` clears the set, and when Godot reports the key up, `KeyHeld` drops the record for the side it was asked about. Echo events arrive as presses and re-add a side even after `Flush` has cleared it, which is harmless. `IsHeld` in `GodotKeys` then has to pass the bound location and not just the key, and the doc comment on `KeyOf` should say that it drops the side.

Tests should check the following. With Left Shift bound, holding only Right Shift reads not held, and holding Left reads held. Releasing a side clears it. An event of unknown location counts as left. After `Flush`, a side reads up until it is pressed again. An Unspecified side behaves exactly as before, and text focus still answers up.